The shared library this OS helper depends on is now published under the BOSCommon namespace instead of NORSAVANCommon. This file still refers to the old name everywhere, so it no longer builds. The helper needs to follow the rename and keep working as before: start the status lights and reset button on the right hardware, list serial ports, report CPU, memory and temperature, and log the IP options filter. The memory reading also has to keep working against the library's current process helpers, which hand back lines in a slightly different form than before.

This class starts the hardware helpers at startup. Status lights run only when the HardwareType is RaspberryPi or Unknown and the HardwareVersion is 3, and the reset button always starts. It also sets up the IP options filter with a logging callback, lists serial ports under /dev/serial/by-path/, and reads CPU, memory and temperature by running top, free and cat through the library's OS helper. Every one of these calls is written with the fully qualified NORSAVANCommon prefix, and the usings at the top import NORSAVANCommon.Helpers.Hardware, NORSAVANCommon.Interfaces and NORSAVANCommon.Log.Common. That namespace is gone now that the library lives under BOSCommon, so the file cannot compile.

Most of the work is a mechanical rename to BOSCommon, in the usings and in each qualified reference. I am keeping the fully qualified forms rather than shortening them through the usings. Inside RendaLia.OS, a bare "OS" or "Instance" could collide with the enclosing namespace or with other types, and the spelled-out path avoids that. It also keeps the change small and easy to read. The logging callback passes the literal source name "NORSAVANCommon" to LogDeviceMessage. I will change that to "BOSCommon" so log entries match the library's new name. Anything that filters logs on the old source string probably needs a look.

The memory reading needs a real fix. It calls GetValue(1) on the result of StartProcessLines. GetValue is an Array method, so the helper probably used to return a string array. The BOSCommon OS helper returns a List<string>, which has no GetValue, so I will index it with [1]. The Split(null, RemoveEmptyEntries) call also becomes ambiguous under modern .NET, because string-separator and char-array-separator overloads both accept null. Casting to (char[])null picks the whitespace-splitting overload, which is what the code means: columns 1 and 2 of the second line of "free -m" are total and used.

There are edge cases in the new helper's behaviour. StartProcessLines splits with RemoveEmptyEntries and TrimEntries, and a failing command returns its (possibly empty) output while a missing one returns an empty string, instead of throwing. If free is absent, the list is empty and [1] throws. The surrounding try presumably catches that, as it did when the array access failed, but that catch path is worth checking. Trimming each entry does not change the column positions after a whitespace split, so total and used still sit at indexes 1 and 2. For CPU, a missing top yields no lines, cpuUsage stays null and the method returns -1 with a debug message, as it does today. The temperature path still checks that the thermal file exists before reading it.

Other files have to follow the same rename: any NORSAVANCommon or NORSAVANGeneral references elsewhere, such as the node service, which moves to BOSCommon and BOSGeneral. NORSAVANTheme appears to stay as it is, so I will not touch it. HardwareInfo now lives in BOSCommon.Helpers.Hardware and still exposes HardwareTypeEnum.RaspberryPi, Unknown and an int HardwareVersion, so the status-light condition compiles unchanged.

A test should pin down the memory parsing. Given "free -m" style output, with a header line and a Mem: line with total and used columns, the result should be used divided by total times 100, rounded. Ideally the line source would be injectable for that. A second check should confirm that GetCpuUsage returns -1 when no %Cpu(s) line is present. Beyond that, a successful build of the project against BOSCommon is the main check that the rename is complete.